When a player stands within reach of two enemy occupy points at once, the capture check fails with a duplicate-key error. Such a player should simply start capturing one point, the first in the list, so that matches near clustered points, like a main point and its sub point, run without errors.

For each player, the loop walks OccupyLst. For every point whose GameCamp differs from the player's Camp and that the player touches within a fixed radius of 2, it adds the pair to _playerOccupyInfo. That collection is keyed by player, so a second qualifying point makes Add throw on a duplicate key. The existing comment already states this. A player can only occupy one point at a time, so the fix is to stop scanning that player's points after the first match, by breaking out of the inner loop right after the Add. The first point in list order wins. I could pick the nearest point instead, but nothing suggests distance matters here, and keeping list order is simple and deterministic. The isMasterFocus update still runs for that first point. The comment needs rewording so it describes the new behavior rather than the throw.

A test should place a player about 2 units from both the main point and its sub point. It should assert that the main point ends up in the Occupying status and that no errors are recorded. This relies on the main point coming before the sub point in OccupyLst, which probably holds but is worth checking.